ImageTransformService relies on the main window's helpers to convert between System.Drawing bitmaps and ImageSharp images. This ties an image-editing service to the UI form, making it hard to test or reuse without a window. The service should depend only on image-processing code.

Right now the transform method returns null when there is no original. Otherwise it converts originalImage through MainForm.ToImageSharp and mutates it with brightness, the other adjustments and an optional GaussianBlur. It converts back with MainForm.ToBitmap and then runs its own ApplyGamma. The comments already compare this path with ImageProcessor.ApplyAdjustments and ImageProcessor.ApplyGamma, so ImageProcessor is the natural home for the two conversions. I point the service at ImageProcessor.ToImageSharp and ImageProcessor.ToBitmap instead of copying the conversion code into the service. A copy could drift from the one the rest of the pixel code uses. I leave the mutation order and the gamma step as they are, because this is a dependency cleanup and not a behaviour change.

Other callers of the MainForm conversions still need a look and should move as well. AIProcessor still calls MainForm.ReadBitmap. That is a separate helper, so I leave it and decide about it on its own. A test should check that a bitmap round-trips through ToImageSharp and ToBitmap with the same size and pixels. It should also check that the service with neutral settings returns an image matching the original's dimensions, and that a null original still gives null.